In the template editor, code folding does not refresh when the user edits the text or when a template's text is loaded programmatically, so fold markers go stale. Also, the check that runs before generation never saves an edited template file, so unsaved edits are not written back to disk.

Right now the constructor sets up teTemplate and calls UpdateFoldingPreview once, but nothing reacts to later edits. The folding regions therefore reflect only the initial content. The method that replaces the text via SetCurrentValue on TextEditor.TextProperty (chosen so a binding is not overwritten) also leaves folding untouched. CheckChangeAndSave is an empty body, so modified templates are never persisted before generation. My plan is to subscribe to teTemplate.TextChanged and route it to the existing TeTemplate_UpdateFoldingHander. I also call UpdateTemplateEditorFolding right after SetCurrentValue. That call may be redundant if TextChanged already fires there, but it is harmless and makes the update explicit.

For saving, I write teTemplate.Text to Path only when IsNotModified is false and Path is not null, and then set IsNotModified back to true. A null Path, meaning a template that was never saved, is skipped rather than prompting. A test should check three things. Typing updates the folds. Setting text programmatically updates the folds. CheckChangeAndSave writes the file only when the template is modified and Path is set, and clears the modified flag afterwards.